The SkinnedMeshRenderer logic blocks, starting with the sortingLayerName setter, use the cryptic local names `sKin` and `ii` for the cast renderer and its null-check flag. Readers must decode them every time they touch these blocks. Rename them to descriptive names across the family so the code reads plainly, with no change in behaviour.

In SkinnedMeshRenderersortingLayerNameSet.In, the input is cast with "as" into `sKin`, and `ii` records whether that cast gave a non-null result. If it did not, errorMessage is set to "SkinnedMeshRenderer is NULL" and the Error exit fires. Otherwise sortingLayerName is assigned from the input, the renderer goes to SkinnedMeshRendererOut, and the default exit fires. The logic is correct, but `ii` says nothing about what it holds, and `sKin` is an odd abbreviation with strange capitalisation. I'll rename them to `skinnedMeshRenderer` and `isNotNull`, keeping the branching, the error text and the cast exactly as they are.

The same pattern is repeated in the sibling get and set blocks. These include the sortingLayerName getter, sortingOrder, sortingLayerID, lightProbeAnchor, useLightProbes, animation and light, and probably more. They should all get the same rename so they stay consistent. Any comment that mentions `sKin` needs updating too. A plain rename has no edge cases. Existing tests should still show null and wrong-type inputs reaching Error, and a valid renderer being forwarded after the set.